Several backend tests build a saved storage unit by hand. Each one gets a new license plate, fills an item-code, quantity and warehouse row, and calls SaveSU, and this sequence is copied in several places with only the warehouse, item and quantity changing. I want one shared way to create a saved storage unit holding a given item quantity in a given warehouse. Copies that differ only in those three values are hard to keep consistent.

In this test class, a helper seeds an item "PPS-I{n}" and a warehouse "PPSW{n}". It then opens a connection, gets a new plate through LicensePlateManager.GetNewLicensePlate with "CT_WMS_OSTU", adds a SubBusinessItemContainer with ItemCode, Quantity and WhsCode to su.Childs[0].Properties, and saves through SUManager. The dispatch control tests repeat the same steps inline for PPDW1/PPD-I1 and for WDC/DC-CHAIR. The only differences are the warehouse, the item and the quantity. The seeding of OITM/OWHS rows is specific to each caller, so I keep it out of the shared piece.

I split the helper in two. The existing one still seeds its rows and then delegates to a new static SavedUnit(conn, whsCode, itemCode, qty) that returns the saved LicensePlate. The connection stays a parameter so callers choose it, and each of them passes TestDatabase.OpenConnection(). I keep it private static, so only code in this class can call it. The dispatch tests then just read ["SUCode"] from the result. Behaviour should not change: the same plate type, row fields and save path. Existing tests that check the SU code and its contents pin this down.